This class carries small redundancies that make the code noisier than it needs to be. Several places call ToString() on values that are already strings, such as exception messages, the DLL name and an IP address taken from a string list. One place reassigns a StringBuilder to the result of its own AppendFormat call. A local variable exists only to be passed once to InvokeWebService. I want these tidied so the code reads cleanly and analyzers stop flagging them. Logging, uploaded data, the check results and the email body must come out exactly as they do today.

The class has a handful of spots that do needless work. In two catch blocks it passes ex.Message.ToString() to tpLog.WriteLogDebug and tpLog.WriteLogError, but Message is already a string. In the loop that builds the consumables summary it writes strbResult = strbResult.AppendFormat(...). AppendFormat changes the builder in place and returns that same builder, so the assignment does nothing. In the DLL check, DllName.ToString() is used both in the formatted result and for uuid. When the email body is built, ip_addresses[0].ToString() is called on an element of a List<string>. The IMS upload copies csWSAttr.HostName into a local hostName that is used only once, in the next call to InvokeWebService.

None of this is a bug. It is noise that hides intent and draws analyzer warnings. The fix is simply to remove each redundancy: pass ex.Message directly, call AppendFormat without assigning its result, and use DllName and ip_addresses[0] as they are. For the host name I pass csWSAttr.HostName straight into InvokeWebService. The comment about the response being only logged stays directly above that call.

I want to be sure behaviour is unchanged, including null and edge cases. Calling ToString() on a null string throws. Dropping it means a null value is passed along or concatenated instead. DllName is already used in path + "bin\\" + DllName before that point, so a null there probably fails earlier anyway. For ip_addresses[0], an empty list still throws on the index, which matches the existing comment about the mail not being sent. DllVersion.ToString() stays as it is, so that expression is unaffected. No other file needs to change.

A test would pin down that the outputs are identical. The consumables string should still take the form "Black:350; Cyan:120; ", and an empty body should still give an empty string. The check task's result and uuid should match what they are today for a sample DLL. The mail body should still start with the IP prefix followed by the first IPv4 address.